MacroCreate on the Streamdeck node is cluttered with a pointless null check on `this` that can never fail, leaving a dead `return false` path and extra nesting. Clean it up so the method reads plainly while behaving exactly as it does today.

MacroCreate assigns `this` to a nullable StreamdeckNode local, checks it for null, and only then builds a DeckMacro. It adds a return_cue event naming deckKey plus the key and a _down or _up suffix, stores the macro in KeyDownMacro or KeyUpMacro, and appends it to Macros. Since `this` is never null inside an instance method, the false branch is unreachable, and the method always returns true. I can drop the alias and the guard and write to KeyDownMacro and KeyUpMacro directly. I'm keeping the bool return type instead of changing it to void, because callers probably rely on the signature and changing it would spread the edit.

Behaviour must not change. The event strings, the zero delay, which property gets set, and the single Macros.Add all stay the same. Similar dead-code tidying fits nearby: an unused InList flag in the UDP port handler, and an unnecessary copy of channel when parsing "#n". A test should call MacroCreate with true and with false. It should check that the right property holds the macro, that the event text matches, that Macros grows by one, and that the result is true.